Adding an item to a sale from the till form still hands the sale routine a currency code, exchange rate, symbol and a "print ticket at end of sale" flag. The form only hardcodes these or reads them from the machine's regional settings. Item entry should pass just the item, modifiers, quantity, grid, payment box and payment method.

Today frm_Caja calls AppGlobals.CurrentSale.VentaItem with eleven arguments. The last four are MonedaCode and MonedaSimbolo, taken from Globalization.RegionInfo.CurrentRegion, MonedaCambio, which is always 1, and the constant ImprimirTicketFinVenta set to True. None of them is a real choice the cashier makes. The currency follows whatever locale the machine runs under, so a till with an unexpected regional setting would label the sale with the wrong currency. The rate of 1 means no conversion ever happens.

I'm trimming the call to the first seven arguments, ending at FormaPago. In the same declarations area I'm dropping the three Moneda properties and the ImprimirTicketFinVenta constant, which probably have no other users; I still need to search the form to confirm that. VentaItem in the Venta class has to take this shorter parameter list, and any other caller of VentaItem needs checking so it still compiles. A test should pin down that adding an item with the seven arguments still adds the line to grid_Detalles and updates the payment text box with the chosen FormaPago.